Tidy up namespace clutter in the cookie-file code and the window code around it. Some files import namespaces that nothing in them uses. Others spell out fully qualified names where a short name resolves the same way. The noise makes the files harder to read, and behaviour must not change.

The file with BerkasKuki imports System.Collections.Concurrent, System.Security.Cryptography and System.Text.Json, and as far as I can tell nothing in it uses them. Before I drop them I still need to search the whole file for types like ConcurrentDictionary, RandomNumberGenerator or JsonSerializer, because only part of it is in front of me. Inside Netscape, the builder is written as System.Text.StringBuilder even though System.Text is already imported, so plain StringBuilder means the same thing. The Jendela code writes System.Threading.Tasks.Task.Yield(). In the other file, System.Text.Json appears redundant next to System.Text.Json.Nodes, but I should confirm that nothing there uses JsonSerializer or JsonException.

I'm going with the smallest edit, shortening names and pruning usings, rather than adding global usings or reorganising anything. One thing to check is that Task has no conflicting name in Jendela's scope, which implicit usings probably cover. There is nothing new to test. A successful build, plus the existing tests for the Netscape output staying green, is enough to show nothing moved.